On the expenses preview screen, and on many other screens, the header's left and second-right navigation buttons run their commands, but their icons are never supplied by the view model. The close and delete icons should come from the view model so each screen shows the right icon.

In ExpensesPreviewActivity the binding set wires NavigationLeftImageButton's Click to ClosePageCommand. It wires NavigationSecondRightImageButton's Click to DeleteCommand, and its Visibility to IsDeletable through BooleanToVisibleValueConverter. Nothing binds which image those buttons show, so the icon is probably a fixed default in the header view. The header probably now exposes LeftImageButtonResource and SecondRightImageButtonResource as bindable properties, and the view models expose ImageResourceClose and ImageResourceDelete. I'll bind each header property to the matching view-model value right next to the click binding it belongs with. Binding on the header, not the inner button, matches how the header owns its image resources.

The same pairing applies to the other activities that use this header: inbox detail, vacancies, onboarding, finance, my agreements, country search and availability. Each one gets its own icon, such as back, share or download, and any view model missing these properties needs a look. The delete icon still hides when IsDeletable is false. A test should check that the preview header shows the close and delete icons from the view model.